The ceiling checks in this part of the interface decide whether to stop by comparing the lookup's status against the enum's "none" and "not in the ash list" names. Those names do not reliably match the numbered codes the lookup actually reports for success (code 0) and for "no entry" (code 191). The checks should compare against those two codes directly. That way a successful lookup never stops the examination, and a missing entry still lets the check continue in the cases that allow it.

After each ceiling lookup (ceil, ceil_2, ceil_3), the code copies the lookup's status and ceilD. If the status is not ErrorGlobal.None, it writes the status into dal.shareD.ashStatus and dal.shareD.status and stops. In two of the branches, NOT_EXIST_IN_LIST_ASH is also tolerated. In that case ceilD keeps whatever the lookup returned, and the later check catches a floor left at -1. The ErrorGlobal enum is being tidied so that each code has one canonical member and the other spellings are aliases. The named members None and NOT_EXIST_IN_LIST_ASH probably do not line up with the codes the lookup sets. That would make a success look like a failure or hide a real no-entry.

I'll compare against ErrorGlobal.ERR_GLOBAL_0 and ErrorGlobal.ERR_GLOBAL_191, the numbered members for those codes, in all four places. I could keep the old names and repoint them as aliases, but the comparisons would then still depend on alias bookkeeping elsewhere. Naming the codes makes the intent explicit, and I'll update the comment to read "ERR_GLOBAL_191 (no entry)". The structure stays the same. The plain checks still stop on anything but success, and the two tolerant checks still let no-entry through.

Other places that compare ashStatus against OK are getting a similar widening in other files. Any remaining uses of None or NOT_EXIST_IN_LIST_ASH in the project still need a look. A test should pin down three things. A lookup returning code 0 does not stop. A lookup returning 191 stops in the strict branches but not in the tolerant ones. Any other code stops and is copied into both ashStatus and status.